The ultra cannon pool test holds fire for one long burst of 1500 updates. Because the null sound output ends sounds in wall-clock time, the burst piles up sounds that never get to finish. The test should exercise a long burst without that backlog, so it checks bullet pooling reliably.

Right now the test makes the player invincible and calls _game.Updates(1500, false, Keys.Space) in one go, then asserts that the ultra cannon is still connected and that the count of live UltraCannon bullets is between 1 and 20. The updates run far faster than real time. The null sound output frees a sound only after wall-clock time has passed, so every shot's sound stays alive through the whole burst. The assertions meant to probe the bullet pool then also depend on sound bookkeeping.

I'll break the burst into 25 chunks of 60 updates. That is still 1500 updates in total. Between chunks I'll call Thread.Sleep(100) so each second's sounds can end before the next chunk. This needs a System.Threading using. Another option would be to change how the null output times sounds, but that touches game code, and this change is only about the test. The assertions themselves stay unchanged.